Several shop tests compare against bare numbers: a gun ID of 1104, an item ID of 404, hero IDs 303 and 301, and a gold drop type of 99999. A reader cannot tell what these assertions check without looking up each number. The tests also silently depend on those numbers never changing in the game data. I want the shop tests to refer to guns, items, heroes and drop types by the names the game already uses for them. The tests should assert exactly what they assert today. The goal is tests that read like the scenario they describe and stay correct if an ID moves.

In the shop tests, the gold-reward check reads the amount taken with GetDropRealItemNumByType(99999). The golden AK47 purchase checks ownership through IsNoHaveGunById(1104) and GetSameGun(1104). The honour-shop cure bag is counted with getItemNumById(404). The hero-purchase test expects m_curShowID to be 303 after opening the panel and 301 after stepping back with LeftButton, and it checks LoadRole and HaveRole against the same numbers. Every one of these numbers already has a meaning in the game. The test just doesn't say what it is.

That hurts readability in two ways. Someone reading "GetSameGun(1104)" has to cross-reference the gun table to see that it means the AK47. The cell label "突击步枪 黄金AK47" next to it hints at the answer but proves nothing. Worse, if the data ever renumbers a gun or item, the tests keep compiling and fail with a confusing mismatch rather than tracking the rename. So I'll cast from the game's own enums instead of writing literals. GameDefine.GunID.G_AK47 replaces 1104, GameDefine.itemIDs.E_PvpCure replaces 404, GameDefine.CHARACTER.C_YueGirl replaces 303, and DropItemDataManger.EN_DropItemType.e_gold replaces 99999.

The 301 case is different. It isn't really "some particular hero". It is the starting hero every new player owns, which is why stepping left from the bought hero lands on it. The same 301 shows up in other tests that check a fresh player's role and seed the saved role in setup. A name for "the default role" on PlayerDataManager says what the test means better than a character enum entry would. I'll use PlayerDataManager.DEFAULT_ROLE for those spots, and check whether that constant needs introducing and whether the code that sets up a new player should use it too. The same goes for other magic values that belong to a system rather than to an entity: the turn-activity ticket 7002 becomes a ticket constant on TurnActManager, and the daily PVE challenge count "5" becomes a PveManager constant.

The main risk is a wrong mapping. Each cast has to produce exactly the number it replaces, or an assertion quietly changes meaning. Before editing, I need to confirm that e_gold is 99999, G_AK47 is 1104, E_PvpCure is 404, C_YueGirl is 303, and the default role is 301. The hero assertions cast m_curShowID to int, so comparing against an int-cast enum value keeps the types matching. I'll leave alone literals that aren't IDs, like diamond totals, price strings, and honour amounts. PlayerPrefs keys such as "ItemNum_401" are also strings, not lookups by ID, so I'll keep them as they are.

This isn't just a shop-test cleanup. The same literals are scattered through the data, UI, activity and PVE tests: 1102 for the starting M4A1, 401 for grenades, 1105 for SCAR, 1106 for the dragon gun, 1308 for XuanWu, and 7001 for the luck bag. A raw 0 is also compared against isLevelUpWpn, which reads better as GuideConst.state_false. I'll sweep those in the same pass so the convention is uniform and nobody copies an old literal back in.

No new test is needed, because the behaviour under test doesn't change. What the existing tests must pin down is that every assertion still passes with identical expectations. A passing run after the swap is the evidence that each name maps to the number it replaced. If any test starts failing, that tells me I picked the wrong enum member, not that the game changed.